This web part code has small readability problems that make it harder to maintain. A tool-part variable is misnamed "customer" when it holds a custom property tool part, and the Controls getter casts OuterPanel to Panel for no clear reason. We want clearer code with the same behaviour.

Right now the Controls property returns ((Panel)this.OuterPanel).Controls. If OuterPanel is already declared as a Panel, which it probably is, the cast does nothing and only makes readers wonder whether the field could hold something else. Before I drop it, I need to confirm that type. I also need to check that no subclass of Panel hides Controls, because then the cast would change which member is called. In GetToolParts, the local variable customerPropertyToolPart holds a CustomPropertyToolPart, so "customer" reads like a typo. I am renaming it to customPropertyToolPart, and the array order stays standard, context, then custom.

This goes with similar tidying elsewhere. The misleading dupe flag in the import loop becomes insert. The repeated empty-XSL DefaultValue literal in the list display web part becomes one shared constant. No behaviour should change, so tests should show that the same three tool parts come back in the same order. They should also show that Controls still returns the outer panel's collection.